Reward tips in the welfare panel open in the wrong direction on some screens. On a 1920x1080 display, the width used by the high display quality setting, a gold reward that sits a little below the middle of the screen opens its tip downward, away from the centre, instead of upward toward it. Item tips should always open toward the real centre of the screen, whatever the resolution, so they stay readable and don't run off the edge. A test should lock this in at full HD.

Right now `ListItem_ItemNew` chooses the popup direction by taking the slot's camera screen point and subtracting a "centre". That centre is built from `uiroot.manualHeight`: half of `manualHeight * 16/9` for x and half of `manualHeight` for y. `WorldToScreenPoint` returns real pixels, but `manualHeight` is the UI root's virtual height. The two only agree when the screen's pixel height happens to equal `manualHeight` on a 16:9 screen. On a 1920x1080 screen the subtracted point is probably well off the real pixel centre. A slot just below the true centre can then land on the wrong side of it, so the signs of `scrPos.x` and `scrPos.y` pick the wrong half of the screen.

The fix is to subtract `Screen.width * 0.5f` and `Screen.height * 0.5f`. That puts the origin in the same pixel space the camera point is in. I could instead scale `manualHeight` by the UI root's pixel ratio, but that repeats work the engine already does and still assumes a 16:9 frame. The screen size is simply the right frame of reference. The same formula appears twice in `ListItem_ItemNew`: once where `Panel_ItemUnlock` is shown, and once in the later branch that computes `xDir` before the `inPackage` check. Both have to change together, or the two popups will disagree.

The test opens the welfare panel with a minimal `PKS_ZC_WELFARE` reply and switches to 1920x1080. It restores the old resolution in a `finally`. It takes the third `ListItem_ItemNew`, the gold reward, and first asserts that its screen y lies between 360 and 540. This proves the slot really sits in the lower half but close to the middle, where the old arithmetic goes wrong. It then toggles the item on, checks that `Panel_ResourceDetail` is visible and that its `Bg` sprite has pivot `BottomRight`, and closes the tip through `Mask`.